The player controller in the TELMEVIO namespace no longer compiles against the reworked shared input and physics code. The input enum now separates player actions from menu actions, so player-facing lookups have to use the player-specific entries. The body type enum and the gamepad element identifiers have also been renamed. On top of that, overriding controllers in other projects now declare `Die` with `playerTriggered` defaulting to false, and this base declaration needs to match. The wanted outcome is that this controller builds again and keeps its current behaviour: crouch invincibility, collision handling and gamepad-driven turning all work as before.

Right now this controller reads `InputAsset.Input.Type.Down` in `CrouchInvincibility` and compares `e.type` against `Body.Types.SOLID` in two collision loops. Both loops gather top and bottom edges from solid bodies and set `rising`. The turn logic near the end checks `GamepadElements.LeftStickDown`, `XInputButtonDPadDown`, `LeftStickUp` and `XInputButtonDPadUp`, alongside the jump button and editor-only PageUp/PageDown keys. `Die(DeathMode mode, bool playerTriggered)` has no default value. The shared enums have been renamed, so none of these references resolve any more, and the whole thing is a compile break.

The input split is the one place where I have to choose. `Down` used to serve both menus and gameplay. The other controllers now map their down input to `PlayerDown`, while menu code such as `SelectionGroup` and `PauseMenuLevelSelect` uses `MenuDown`. Crouch invincibility is a gameplay action, so `PlayerDown` is the correct replacement even though `MenuDown` would compile just as well. Choosing the menu binding would tie crouching to the wrong rebinding. For the body types, `Solid` is a straight rename with the same meaning. For the gamepad, I map the stick and d-pad directions to `elementId_leftStickDown`, `elementId_dPadDown`, `elementId_leftStickUp` and `elementId_dPadUp`. It is not clear to me whether the new d-pad id covers only XInput or every pad, so whether non-XInput d-pads now also trigger turning still needs a look.

For `Die`, I add `= false` so the base signature matches the overrides in other projects. That lets callers drop the second argument. In C#, the default that applies depends on the static type of the call, so the base and the overrides have to agree or calls behave differently depending on how they are made. Existing two-argument callers are unaffected. Any other subclasses of this base should probably be checked for a matching default.

Tests should pin down three things. First, pressing the player-down binding sets `CrouchInvincibility` on that frame. Second, overlapping a `Solid` body still produces `rising` with the same edge bounds in both collision loops. Third, the stick and d-pad directions still call `Turn()` under the existing direction conditions, and only when `inputDelay <= 0` and input is not disabled.